The children's-level test types each puzzle's answers with two near-identical copies of the same modal-wrapped typing loop: one for the Czech words and one for the Hungarian words. The Czech copy hardcodes three letters per row, while the Hungarian copy uses each word's length. The test should type every language's words through one shared routine, so that adding a language or changing the typing logic happens in one place.

Right now the test sets `app.Level.SelectedIndex = 0` and builds a `words` array for Czech. It runs `Ui.Modal` with a nested loop over four rows, typing columns 1 through 3 after each row's picture, and passes `Ui.Ok`. Then it checks the single success message. After switching `app.Lang.SelectedItem` to "HU", it repeats the whole block with the bound changed to `words[r].Length`, because "FA" is only two letters and the third cell is space padding. The two loops differ only in that bound. The length-based version is the general one: for the three-letter Czech words it types exactly the same cells.

I'll pull the typing into a local `Func<string[], List<string>>` named `solve`. It wraps the length-bounded loop in `Ui.Modal(..., Ui.Ok)` and returns the seen messages. That means adding `using System;` and `using System.Collections.Generic;`, and probably `Ui.Modal`'s return type should be checked to make sure it is a `List<string>`. I'm choosing a lambda over a private helper method because it captures `app` from the surrounding `using` scope without any plumbing. The assertions stay the same: the exact Czech message for the PES/KOT/LES/DUM grid, and `Assert.Single` for the Hungarian KUT/MAC/FA/HAZ grid, which checks that the padding cell needs no letter.